The language enum that every Silverlight screen uses to pick Arabic or English layout is still named HITLaneguage, although the product and all its namespaces are now RENVAREX. The type should carry the RENVAREX name everywhere it is referenced. Language-dependent behaviour must stay as it is: right-to-left layout for Arabic, left-to-right for English, and search boxes bound to the matching name column.

In this car-shipping search screen, the constructor reads CommonValues.Lng into a field typed as HITLaneguage. If the value is ARABIC it sets LayoutRoot.FlowDirection to RightToLeft, and if it is ENGLISH it sets LeftToRight. Further down, txtNum is renamed to CAR_SHIP_ACTN_NUM, and txtName is renamed to CAR_SHIP_ACTN_NAME_A or CAR_SHIP_ACTN_NAME_E depending on the language, because the search filters on whichever column matches a box's Name. Nothing here is broken. The trouble is that the old product prefix survives in a shared type name, while every namespace around it already says RENVAREX.

I'm renaming the type itself to RENVAREXLaneguage and keeping the misspelled "Laneguage" and the ARABIC and ENGLISH members unchanged. That keeps this a pure rename with no behaviour change. I'm not adding an alias or a second enum, because two names for one concept would linger. Since the type is referenced across many modules (Fam, Acc, Mnt, Inv, Hr, Reference drivers, and CarShipping), every field, comparison and fully qualified use such as UI.Lng.Silver has to move in the same step, or the build breaks. The type of CommonValues.Lng probably changes with the definition, so that declaration needs a look.

A test should confirm that each language value still produces the same FlowDirection and the same column names as before.